The statement of changes in equity report fails when it loads account balances, because the query it builds for the balance lookup is malformed and the database rejects it. The report should return per-account balances for the chosen date range again.

The balance query in EquityChangesService builds its WHERE clause by interpolating dateWhere and then adds the literal text "::statement" right after it. The database therefore receives a condition followed by what reads as a cast to a type called "statement", which is not valid and breaks the query before the GROUP BY on l.ACCOUNT_CODE. The condition itself is fine. The stray suffix is the only problem, so I drop it and leave the SUM over openCol plus debit minus credit and the DAFTAR_KOL join unchanged.

I also make the class partial. Other services are starting to keep their SQL as named constants, and this lets parts of the class live in a separate file. Any such companion part still needs a look so its namespace matches. A test should check that the generated SQL has the date condition directly before GROUP BY, and that the query runs and returns grouped balances for a date range.